The Bottle enumeration's member names are confusing. The "not a bottle" sentinel does not follow the usual convention for an empty enum value, and the reagent bottle names do not say what they hold. Code that reads imported vial positions should use the clearer names so that bottle and plate positions are easy to tell apart.

ImportedVialPosition checks whether its Bottle equals the no-bottle sentinel in four places. IsBottle uses it. GetHashCode uses it to choose between 0x4000 plus the bottle value and the row/column hash. CompareTo uses it to fall back to the base VialPosition comparison when both sides share the sentinel. ToString uses it to decide between the bottle's name and the position text. The enum is being reworked so the sentinel becomes None. Its siblings change too: the reagent parsing elsewhere now produces CustomReagent where it used S1, and the volume sum filters on CustomReagent where it used Solution. Every reference here therefore has to move, or the class stops compiling.

I am renaming rather than keeping the old name as an alias. A second enum name for the same value would make Bottle.ToString ambiguous, and that string is exactly what ToString returns for bottles. If the sentinel's underlying value stays the same, the logic here is unchanged. I still need to check that, because the hash is built from the numeric bottle value. A test should confirm three things: a row/column position reports IsBottle false and compares by position; two equal bottles hash and compare alike whatever their base position; and a bottle prints its enum name.